The final stand's save record no longer matches the `FinalStand` component. It points at a nested state enum and at members that `FinalStand` does not expose, so it fails to build. The final stand's state, its in-progress flag and its elapsed time should save and load correctly again.

`SerializableFinalStand` declares its state as `States.FinalStandState`. It reads and writes `finalStand.FinalStandState`, `finalStand.revisionInProgress` and `finalStand.timePassed`. `FinalStand` now keeps its state in `AB`, typed as the shared `StandState` and defaulting to `Hidden`. Its names are unclear, but their use tells me what they hold. `AAB` is set true when a production cycle starts. `BAB` is reset to 0 alongside `AAB` when the cycle finishes, so it is the elapsed time. I will map the record's `state`, `revisionInProgress` and `timePassed` onto `AB`, `AAB` and `BAB` in both the constructor and `Load`. I will retype `state` as `StandState`.

I could rename `FinalStand`'s fields to readable names instead. `FinalStand` and probably other callers use `AB`, `AAB` and `BAB` throughout, so adjusting only this record is the narrower fix.

One point needs a look. Existing saves hold values of the old enum, so I should check how they map onto `StandState`. Otherwise a stored value could load as the wrong state. A test should round-trip a stand mid-cycle (Production, flag true, nonzero time) and a hidden stand, and confirm all three values come back unchanged.